The sizing screen (frmDimens) has no test covering what its grid shows when a panel is picked in its panel tree. For project 916, panel QDB is grouped into QDA and QDC stands alone. Picking QDA should list QDA's own circuits plus QDB's summary (SOMA) row only, not QDB's individual circuits. Picking QDC should list just QDC's circuits. The screen looks the panel up with a trailing space and depends on Jet ignoring it, so this behaviour could break silently. A regression test should lock it in through the real screen, started from frmDimensIni.

The sizing screen fills its tdbGeral grid from the panel selected in the lstQuadro tree. Grouping comes from AeleSoma, where a row with CIRQDC = 'QDB' and CIRSOMA = 'QDA' means QDB is summed into QDA. The screen builds its lookup value with a trailing space, and it only works because Jet's string comparison ignores trailing blanks. Nothing in this test class exercises that path today, so a change to the query or to the comparison rules would go unnoticed.

I want to drive the real forms rather than copy the query into the test. The trailing-space detail lives inside the screen, and a test that rebuilds the SQL itself would miss exactly what I'm guarding against. frmDimensIni probably opens its follow-up windows modally, which blocks Show. So I hook Application.Idle. On each idle pass I walk Application.OpenForms and skip any form that is not both visible and modal. When the form is a frmDimens and nothing has been captured yet, I select the QDC node, then the QDA node, and read the grid after each selection. After that I close the form. Any other modal dialog just gets closed, so the flow can't hang. The Grade.Count = 0 guard stops a second frmDimens, or a later idle pass, from overwriting the capture.

For data, I first delete any ID 916 rows from AeleSoma and AeleCir so reruns start clean. Then I insert the grouping row plus a SOMA circuit and a "1" circuit for each of QDA, QDB and QDC, using otherwise valid circuit fields. When reading the grid I drop the new-row placeholder, join CIRQDC and CIRCOD into one string, and sort, so row order can't make the test flaky. QDA must give QDA|1, QDA|SOMA and QDB|SOMA, which proves QDB's circuit "1" is left out. QDC must give only its own two rows, which proves grouping doesn't spill into unrelated panels.

Id_Tactual is set to 916 before the screen opens. The Idle handler is removed and the Frm_DimensIni global reset in a Finally block, so a failure doesn't leave the handler running into other tests. I still need to confirm that frmDimensIni really reaches frmDimens on its own for this project, and that the node texts in lstQuadro are the bare panel codes.